The monthly revenue and occupancy report breaks when no product types are selected. Building the blocked, sold, complimentary, ghost and hourly room and bed figures then fails with a database error, so the report cannot be produced at all. With no product types selected, each of these figures should simply come out as zero and the report should still be generated. Users can reasonably clear the product type filter, and that should not crash the report. The figures for any non-empty selection must stay exactly as they are now.

Five methods in this class each produce one family of room and bed totals for a month: blocked, sold, complimentary, ghost and hourly. They all follow the same pattern. They zero their out totals, join the IDs in `mSelectedProductTypes` into a comma-separated string, build a query ending in `ProductID IN (SELECT P.ProductID FROM SdlProducts P ... WHERE P.ProductTypeID IN (" + str1 + "))`, and then run it once for each day up to `pDaysInMonth`.

The failure comes from the empty case. When `mSelectedProductTypes` has no entries, `string.Join` returns an empty string, so the SQL ends with `ProductTypeID IN ()`. That is a syntax error, and it is raised on the very first day's query. Nothing in these methods catches it, so it probably takes down the whole report instead of just leaving these figures blank.

My fix is to return early from each of the five methods when `this.mSelectedProductTypes.Count == 0`. The check goes right after the out parameters are zeroed and before the ID string is built. Every out parameter is already set to 0 at the top of each method, so returning there gives exactly the result I want: zero blocked, sold, complimentary, ghost and hourly rooms and beds. The compiler's definite-assignment rules are also satisfied. Another option the code suggests is to keep the query and inject a sentinel into the `IN` list, such as an ID that cannot exist, or to switch to a `1=0` clause. That would give the same totals, but it would still send one pointless query per day of the month to the database, and it would rely on a made-up ID never being valid. With no product types selected, the answer is known without asking the database, so skipping the loop is both cheaper and clearer. Pulling the five query builders into a shared helper would be a larger refactor than this bug needs.

On edge cases, this handles an empty list but not a null one. If `mSelectedProductTypes` can ever be null, `.Count` would throw before it gets to the return, just as the `Select` call already would. I should check where the field is initialised; I expect it is always a list, but that needs a look. A selection with one ID still produces `IN (n)` and is unaffected. The `TrimEnd(',')` is redundant after `string.Join`, but it does no harm, so I will leave it. The hourly method's extra clause for zero-length stays sits further down and does not affect the guard.

In the same file, the comment above the levy name lookup in the type/amount listing describes how a missing cached levy is handled. I am rewording it while I am here. The lookup uses `FirstOrDefault`, and the next line reads `levyInfo.mName` and `levyInfo.mDescription` directly. So whether a levy ID with no cached levy really comes out with an empty name and description, rather than failing, depends on that dereference. It needs a look so the comment and the code agree. No other callers need to change, because the method signatures stay the same.

A test should run each of the five methods with an empty product type selection. It should check that every out total is zero and that no query is sent to the database, for example by using a handler that fails if it is called. A second test should run the same methods with a non-empty selection against known reservation data. It should confirm that the totals still match what they were before, including the day-occupancy rule: a stay from the 3rd to the 5th counts as two room-nights.